PlayerHealth carries dead weight. The health bar update stores its ratio in a throwaway temporary, and the hit explosion routine fetches a Rigidbody it never uses. This is leftover clutter that hides what the code does. It should go, with health bar and explosion behaviour unchanged.

In the health bar update, Playerhealth / maxHitpoint goes into a local named temp, and temp is used only once, as the x scale of currentHealthbar's rectTransform. In the explosion routine, GetComponent<Rigidbody>() is called on explosionInstance and assigned to bullet1, which nothing reads afterwards. The effect is still instantiated at the player's position and rotation and destroyed after 4 seconds. I'll inline the division into the Vector3 constructor and drop the unused lookup. This is the same tidy-up as the redundant PlayerPrefs reads in GameComplete.

The division gives the same value inlined as through the local, so the scale is unchanged. The comment about 52 health giving 0.52 stays next to it. MappedHealthbar is also computed and looks unused, but it probably deserves its own look, so I'm leaving it alone here. A test should check that the bar's x scale still equals Playerhealth / maxHitpoint, and that the explosion still spawns at the player and is gone after 4 seconds.